The welraTo interop assembly does not build. pelrorixCostDocClass implements the pelrorixCostDoc coclass interface and the __pelrorixCostDoc_Event events interface, but neither of them is declared. The cost-document ActiveX control should compile and raise its CreateNewRelationship and ShowRelationships events through a Windows Forms wrapper.

pelrorixCostDocClass is declared as a plain class whose base list names _pelrorixCostDoc, pelrorixCostDoc and __pelrorixCostDoc_Event. Nothing in the project declares the last two, so the class cannot compile. Its ComSourceInterfaces attribute points at __pelrorixCostDoc, and the class also needs the CreateNewRelationship and ShowRelationships events that the events interface will require. I'll declare both interfaces in a new file. The coclass interface carries CoClass(typeof(pelrorixCostDocClass)) and derives from the default interface and the events interface, which is how the type library describes it.

To add the extern event declarations, I could edit this long class in place. Instead I'll mark it partial and put the events in a second partial part next to the interfaces. The only edit here is the partial keyword. A new AxHost wrapper, AxsidCostDoc, hooks the source interface through ConnectionPointCookie. Its event multicaster and the event handler and event-args types it relies on are defined elsewhere and still need checking. A build test should confirm the assembly compiles and that pelrorixCostDocClass can be assigned to pelrorixCostDoc.